The DataExchange code fails to compile because the database engine's reader methods (ExecuteReader, ExecuteReaderAsync, ExecuteReaderTypedParams) no longer return a SqlClient-specific reader. Every caller still declares the result as SqlDataReader. These callers need to work with the engine's provider-neutral reader type so the project builds again.

In this file, the check of active sysprocesses for the 'inShopDataEchanger' program stores the result of _dbEngine.ExecuteReader in a SqlDataReader inside a using block. The engine's reader methods probably now return DbDataReader, so assigning that to a SqlDataReader no longer compiles. Callers across DataExchange have the same problem, including the blob reads, the version-table checks and the async searches. The simplest fix that keeps behaviour the same is to declare the locals as DbDataReader and add using System.Data.Common.

I could cast back to SqlDataReader. That would tie callers to SqlClient again, which is probably what the engine change is trying to avoid. I need to confirm that no caller uses SqlDataReader-only members, such as the SqlTypes getters. In this file the loop only calls Read and the indexer, and DbDataReader has both. SqlParameter arguments can stay unless the engine's parameter types changed too, which I still need to check. The test that matters is a clean build. A test should also confirm that the process-check query still returns its rows.